The tile-wrapping logic in TilesCode uses local names like vec32, vec33 and vec34 whose numbering means nothing and hints at a relationship that isn't there. Give these locals clear, consistent names so the scrolling code is easier to read and maintain, with no change in behaviour.

In TilesCode's update, each camera-distance check copies transform.position into a Vector3, shifts one axis by 4.2f, and writes it back. The copies are named vec32, vec33 and vec34. The suffixes carry no meaning, and they suggest the blocks share state when each is independent. Every block declares its own local inside its own braces, so the same name can be reused in each without collisions. I'm naming them all vec3, which matches the existing convention in MenuCode, where vec3 is already the name for a position copy.

This is purely a rename. The thresholds at 2.1f, the 4.2f offsets and the order of the checks stay exactly as they are. Other scripts are getting the same kind of cleanup, for example the arrow scaling in Spinner and the fades in MenuBg. The things a test should pin down are that the code still compiles and that tile positions wrap identically as the camera moves.